In the operation windows code for cargo relet sheets, the shared step that runs after any edit window or dialog is closed with OK has a name that says it only reloads the sheet. It also tells the workbook that the sheet has changed, so the workbook works it out again and has changes to save. Anyone reading the apply handlers can easily miss that second effect. Please give this step a name that says what it means: an OK'd edit is being applied to the sheet. Behaviour must not change.

Every apply handler for the cargo relet sheet ends in the same private static helper, ReloadSheet. This covers idle margin, work margin, commission, cargo section, demurrage/despatch, others, routing points and the brokerage window. The helper does two things. It calls cargoReletVM.LoadSheet with the VM's own CargoReletSheet, so the port rows pick up their cargoes again. Then it calls cargoReletVM.RaiseSheetUpdated. Its doc comment already says this: the workbook works the sheet out and has changes to save. The name only covers the first half.

That gap is a real problem. Someone reading ApplyDemDes or ApplyOthers sees "reload the sheet" and can reasonably think the handler only refreshes the view. They could then add a second change notification, or drop the call in a handler where they think no reload is needed, and lose the dirty-state signal by accident. The helper exists to apply an OK'd edit, not to reload, so it should be named for that. I'm going with ApplySheetEdit. It matches the Apply* names of the handlers that call it, and it reads correctly in the brokerage handler, which first assigns window.CargoReletCargoSection and window.CargoReletPortSection to the sheet and then calls the helper.

I looked at other approaches the code suggests. I could inline LoadSheet and RaiseSheetUpdated into each handler, but that spreads a two-step sequence over eight places, and those places would have to stay in step. I could move the pair onto CargoReletVM as one method, which would be a reasonable home, but that changes another file and the VM's public surface, and this task is only about clarity here. A rename keeps the single point of control and touches one file. The helper stays private and static, so every caller is in this file and there is nothing outside it to update.

The body stays exactly as it is, with the same two calls in the same order. The existing doc comment on the helper already describes the applied-edit meaning, so it can stay. The handlers' own comments still say "the sheet is loaded again with it". That is still true as a description of what happens, so I'll leave them rather than widen the change. Some handlers ignore their window or dialog argument entirely, for example ApplyCargoSection, which takes a CommissionWindow and does nothing with it. That is unchanged, and I won't go into it here.

Since this is purely a rename, the risk is missing a call site. The compiler catches any leftover reference to the old name. I'll also search the file for the old identifier to make sure no comment or reflection-style string still uses it. The voyage-sheet handlers further down, which make their commission sections the voyage sheet's own, don't use this helper, and I'm not touching them.

A test should pin the behaviour the name now promises. Closing each cargo relet edit window or dialog with OK should end with the VM's sheet loaded from its own CargoReletSheet and with exactly one sheet-updated notification raised. For the brokerage window, the test should also check that the window's cargo and port sections have become the sheet's before the load happens. These expectations should give the same results before and after the rename.